Nothing in the test suite checks that an enemy far from the camera is switched off and comes back to life once the camera reaches it. If that breaks, distant enemies could keep thinking and moving (wasted work, odd behaviour), or they could stay frozen when the player walks up to them. A test should cover both halves, sleep and wake.

The suite already builds scenes with King(), spawns a piranha through Piranha(position), and steps time with EngineLoop.Run and RunUntil. Nothing covers the EnemyOptimizer component yet. I'll place the piranha at x=40, well away from the camera, and give Camera.main a MainCameraUtilities, which the optimizer probably relies on for the camera's bounds. The optimizer goes on a child object called "Optimizer", which is probably how the prefabs are set up. After half a second I expect the piranha component to be disabled, the AIBrain inactive, Character and CorgiController both off, and DetectorLineAeternum off.

For the wake-up, I'll move the King to x=34. The camera should follow him, and within two seconds the piranha should be enabled again, with the brain, detector and controller back on. The test shouldn't stop at flags, because those could flip back on while the enemy stays frozen. So I'll run another half second and require its x to fall below 39.5, which shows it really saw the King and moved toward him. The test ends with NoErrors().